Several places in PostProcess and MELROTOR each open an observation file's project file and deserialize the sampling interval, the epoch count and the epochs themselves, each in its own way. The format knowledge should live in one place, so that every reader agrees on the layout and a format change is made only once.

In the quality-check method, BeginQulityCheck opens FileProjectPath with a BinaryFormatter, discards the first deserialized value (the interval), reads an int count and then loads that many EpochObserv objects into a list before handing them to BRANOVOCore. The same sequence appears in single-point positioning, in a static ReadEpochs(ObsFile) helper in baseline solving, and in the MELROTOR arc builder, which is the only one that keeps the interval. These are four copies of one file layout. I am placing a single ReadEpochs(out double interval) on ObsFile, which holds FileProjectPath. The out parameter lets the arc builder keep the interval and the other callers discard it with out _. I am not promoting the baseline's static helper instead, because it loses the interval.

In this file, the call becomes ReadEpochs(out _), and the System.IO and BinaryFormatter usings go away. Loading everything into memory matches what this method already did. For the arc code, which used to stream epochs, that is a small change in behaviour. A test should write interval, count and the epochs, then check that the list and the interval come back unchanged.